The chapter-switch progression test checks that the section id moves to 102, that gold is kept, and that no cutscene plays. It never checks that the chapter/section tips window opens when switching chapters. That popup is the player's cue for the new section, so the test should fail if it stops appearing. Separately, the Click helper's behaviour should be stated where it is declared.

The test's Click helper is a block body that only forwards to StageRuntime.Click. A reader of the test cannot tell from it that the click can be refused. I want to turn it into a one-line expression and add a comment saying the host's click returns false for hidden, untouchable or disabled objects. That is why the many Assert.True(Click(...)) calls mean something: each one asserts that the button was really clickable.

In the chapter-switch scenario, after clicking "switch_chapter" and running half a second of frames, the test checks the section id, gold, progress value and that there is no cutscene. It never checks the popup that should open. The Windows<T> helper already lists GRoot's children by type, so I can assert Single over Windows<Window>() matching the type name "ChapterSectionTipsView". Matching by name avoids referencing the view type directly, which may not be reachable from the test. Using Single rather than Any also catches the window being opened twice. This is a test-only change; nothing else needs to change.